The configuration manager code is full of redundant casts. Value reads from task data accessors get cast to (object), (int?) or (uint?). Data objects are cast back to their own interfaces, such as IBusCfgAbstractTaskData and IBusCfgECUData. Values are boxed before going into array lists. This noise makes offset and cycle handling hard to read and review. The code should read the typed values directly, with behaviour unchanged: the same offsets, cycles and generated task code strings.

In this file the FT communication task path reads BusCfgApplicationTaskData.Offset and passes it through an explicit (object) cast before Convert.ToUInt32. The dsftcom_task_at code builder does something similar. It casts BaseCycle and CycleRepetition to int? and Offset to uint? even though it assigns them straight into variables of exactly those types. The casts suggest the accessors' GetValue already returns the nullable type being cast to. If so, these are identity casts. Dropping them changes nothing at runtime, and a null value still turns into an empty string through ToString, as before. I should still check each accessor's declared return type, because if any returns object or a wider type, removing the cast would either stop compiling or pick a different Convert.ToUInt32 overload.

The alternative would be to leave the casts in place or add helper wrappers. Both keep the clutter the task is about. The same cleanup applies in sibling files: interface casts on commTaskData and eCUData, boxing of Convert.ToUInt32 results, the enum cast on BoardType, and the uint casts around stored_task_offset. Each one needs the same type check. A test should pin the format of the generated "dsftcom_task_at_{offset}_{baseCycle}_{cycleRepetition}" string and the offset passed to CreateTask. It should cover both set values and null values, so the output stays identical.